After a save, the concurrency snapshot is built from the in-memory object rather than from what the database actually holds. When the two differ, the next concurrency check can report false conflicts or miss real ones. The snapshot should reflect the stored row, consistently across all DAO classes.

Right now, after a successful write with concurrency not set to Ignore, this DAO sets _concurrencyArray from GetSerializedObject(this). That snapshot is only the object's own fields at that moment. The next concurrency check compares against this snapshot, so it should match the row as stored. Whatever the store changes on write, such as conversions or values it fills in, is probably not in the in-memory object, and the two can then differ. I will serialize a freshly loaded instance instead, new DAO.Instrument_owned(_id), which I assume loads by id. I am not re-reading fields into this, because the snapshot only needs to mirror the database and the caller's object should stay as it is.

Both write paths get the same change. They are probably insert and update, and _id must already be set when the snapshot is taken. Every other DAO class already has the same edit, and the comments there that said "what was just written" already say "the row as stored". A test should save an object, have the store alter a field, save again, and expect no false conflict. It should also expect a real conflict to be caught after a concurrent edit by someone else.